Creating an ad viewer such as UmengViewer while ads are switched off can still lead to Java calls later. For example, showExchange fails when no Java object was ever made. The Java helper handles used during setup are also never released. A viewer made with ads off should simply do nothing.

At present, the constructor gets the UnityPlayer class, the current activity and the UmengViewer class as AndroidJavaClass/AndroidJavaObject handles, then builds obj_UmengViewer. It never disposes those helper handles, so they stay alive as Java references for as long as the garbage collector leaves them. showExchange calls obj_UmengViewer.Call with no check. When ads are off and the object was never built, that call fails.

I guard showExchange with a null check on obj_UmengViewer. The other option is to re-check isShowAds in every method, but the null check covers every path that skips construction. Right after obj_UmengViewer is created, I dispose cls_UnityPlayer, obj_Activity and cls_UmengViewer, because only obj_UmengViewer is kept. AdMobViewer and AdwoViewer get the same disposal, and YijifenViewer's init probably needs the same kind of guard. A test should turn isShowAds off, build a viewer, call showExchange, and assert that no Java call is logged.